The synchronous current pulse sweep primitive repeats its default settings as bare numbers in many places: 101 steps, start 0, stop 1.0E-4, compliance 1, power compliance 0 and pulse base 0. They appear in the constructor, in the fallbacks of the conversion constructor and in every setter that handles a null value. The sibling sweep primitives do the same, so one default can drift between classes or between call sites. Each default should be defined once and referenced everywhere, with no change in behaviour. The redundant sweep-mode casts should also go.

Right now the parameterless constructor of SmuSyncIPulseSweepIntrinsic sets Step to 101. It sets PulsePeakStart/Start to 0, PulsePeakStop/Stop to 1.0E-4, Compliance to 1 and PowerCompliance to 0.0. Mode and Ranging already come from Default. The conversion constructor from SmuISweepIntrinsic wraps each setter in a try/catch, and each catch except the ranging ones writes the same literals back into wsi or pwi. SetPrimStart, SetPrimStop, SetPrimCompliance, SetPrimPowerCompliance, SetSyncCompliance, SetSyncStart, SetSyncStop and SetPulseBase each have a literal fallback for a null argument. That puts the same number in three to five places, and the power-compliance zero is even written two ways (0.0 and 0d).

The fix is to route all of these through the Default holder the class already uses for Mode and Ranging. I will use Default.Step, Default.Start, Default.Stop, Default.Compliance, Default.PowerCompliance and Default.PulseBase. Default is already how this code reaches shared settings, so I prefer it over private constants in this class. Private constants would fix the repetition here but not between the staircase and pulse classes. Those classes get the same treatment, so it stays consistent across the family.

The main trap is that the voltage staircase class uses different numbers for the same names: stop 1 and compliance 0.1, against 1.0E-4 and 1 here. So Default has to resolve to the current-sweep defaults inside this class. I still need to check which Default this class actually binds to. I also need to check that the Start, Stop, Compliance, PowerCompliance, Step and PulseBase members exist there with exactly the current values. If the pulse base or pulse-peak defaults ought to differ from the staircase ones, that needs its own look. Sharing one Default.Start between PulsePeakStart and Start keeps today's behaviour only because both are 0 now.

The sweep-mode handling also casts this.pwi.Mode to Inf.SweepMode in GetLocus, SetLocus and the code that builds an Inf.Wi. It casts Inf.LinearSweepMode.Double the same way before reading Locus. If Pwi.Mode is already typed as SweepMode and LinearSweepMode.Double exposes Locus directly, those casts do nothing and only make the code harder to read. I will drop them. That depends on the property types, so I need to confirm them, and the build will catch it if I am wrong. SetLocus must keep choosing Double when the locus matches and Single otherwise, and return early when nothing changes.

Other places need the same work. The sibling staircase and pulse primitives are being moved to the same Default members. Any remaining bare literal in this file outside these spots, for example in the copy constructor or the Clone path, should be checked to see whether it duplicates a default. I also want the type of each Default member to match its target property: Step is an integer count and the rest are doubles. Then the former integer literals 0 and 1 do not change type quietly.

Tests should pin the behaviour down. A new instance should report 101 steps, start 0, stop 1.0E-4, compliance 1 and power compliance 0 on both the primary and sync sides. Passing null to each affected setter should give those same values, and a null pulse base should give 0. Converting from an SmuISweepIntrinsic whose values fail verification should fall back to them as well. Setting the locus to the double-sweep descriptor and back should switch between LinearSweepMode.Double and Single. The Inf.Wi built from this object should carry the same mode.